The ad bonus logic hardcodes the 8-hour duration cap and the x5 multiplier cap in two places: the extension cap check and the next-level preview text. If the configured limits change, these spots silently drift. Both should follow the single definition of each limit.

Right now the extension check caps the new bonus span only when `newTimeSpan.TotalHours > 8`. In that case it looks at whether `BonusExpirationTs` has already passed. Separately, the preview label shows `Math.Min(5, (int)adBonus + 1)`. Those literals repeat limits that should live in one place. I'll use a named duration limit and a named multiplier limit, `MAX_AD_BONUS_DURATION` and `MAX_AD_BONUS`, so that tuning a cap changes the behaviour and the preview together. Leaving the literals and only updating the comments wouldn't remove the drift.

The duration constant is compared against a double, so an int or double value works. The multiplier constant goes into `Math.Min` alongside an int, so it needs to be an int or it changes the overload. I need to confirm both constants exist with values 8 and 5 and the right types. The comments still quote 8 h and x5, which stays accurate only while the values match.

A test should check two things. First, with an expired bonus and 7 h left, a new ad caps at 8 h. Second, x3 previews x4 and x5 previews x5.